Several one-letter fields in the game scripts give no hint of their role. The clearest case is Spawner's `n`, a multiplier on the wait between zombie spawns that the Gap coroutine halves and then zeroes. Its comment calls that the "spawn rate", which is the reverse of what happens. The fields should get descriptive names, the comment should be corrected, and the zombie tests should read clearly.

In Spawner, the wait `Time` is computed as a clamped random value times `n`, and a `Time` of 0 makes the coroutine break out so that spawning ends. Gap halves `n` ten times, one second apart, then sets it to 0 and marks itself inactive. Each halving shortens the wait between spawns, so "halves the spawn rate" describes it backwards. I'm renaming `n` to `timeFactor`, fixing the Gap comment to say the wait is halved, and renaming the test so its name no longer says spawning slows. I'm doing it the same way for Feed's `F` (to `ticksLeft`) and for Compass's `y`, `m` and loop variable `x`.

Because `n` is public, every reference to it has to move: Gap, Spawner and both zombie tests. Other scripts or scenes might still use it, so I need to search. Since `n` and `F` are public and Compass's `y` and `m` are `[SerializeField]`, the inspector-serialized fields being renamed could lose saved scene values. That still needs a look. The tests should still pin 1 before the drop, a value between 0.1 and 0.6 after 3 s, 0 after another 10 s, and 1 when the item drops far away.